When plugin directories are scanned, each directory path is lower-cased before it is used. On a case-sensitive file system, a directory such as "Plugins" then fails the existence check or is looked up under the wrong name. Duplicate entries should still be scanned only once, but the scan should use the real case of each path.

Right now the loop runs `Path.GetFullPath(directoryName).ToLower()` and overwrites `directoryName` with the result. That one lower-cased string does two jobs. It is the dedupe key checked against `directoryNames`, and it is the path passed to `Directory.Exists` and to the scan after it. Lower-casing the key is correct, because entries that differ only in case, separators or ".." should collapse to one. Lower-casing the path used for the scan is the bug, because a case-sensitive file system may have no folder by that name.

I'm keeping `directoryName` as the normalised full path in its original case and applying `ToLower()` only where I check and add the key. I considered a case-insensitive comparer on the set, but that depends on how `directoryNames` is declared, so lower-casing the key keeps the change small. A test should show that two entries differing only in case are scanned once, and that the scan uses the path's real case.